The report-building code in the rTextSharp area, and some related calculation code, is cluttered with casts that do nothing. Arguments are cast to object before being passed to Concat. An element is cast to Phrase just to set its Leading. Byte indexes are cast to int before indexing arrays. These casts make already long lines harder to read and review, and they hint at type conversions that aren't really happening. I want these redundant casts gone, with no change at all to the text that is produced, the paragraph spacing, or the calculated values.

Right now the colour-replacement path builds its search token with Concat, passing a lookup string, then key, then a second lookup string, with key and the second lookup string wrapped in an explicit (object) cast. The template-image branch builds templateImagePath the same way from pathToTemplate, a separator string and attribute.Second. The result of Concat is cast back to string in both places, so Concat probably returns object, and its parameters probably take object too. In that case the (object) casts on the arguments only repeat an implicit conversion the compiler already performs. In the preview code, previewPendingElement is given a new Paragraph and then cast to Phrase just to set Leading to 0f.

Nothing is broken. The casts are noise, and the lines are already long because of the lookup calls. I want to strip them so the real intent stands out: concatenate these pieces, and zero the leading on the spacer paragraph. The related calculation code has the same pattern with (int) casts on a byte index when indexing diagHeights, results, faceValues and the wall value arrays. A byte converts implicitly to int for array indexing, so those casts go too.

The main risk is overload resolution on Concat. If it has a string-typed overload alongside the object one, dropping the (object) casts could bind the call to a different method. I need to check its declared overloads before removing anything. If there is only an object signature, the bound call is identical. If there is a string one, it should still concatenate the same pieces, but I'd rather confirm than assume. I keep the outer (string) cast on the Concat result, since that one does real work.

For Leading, dropping the Phrase cast only compiles if previewPendingElement is declared as Phrase, Paragraph, or something else that exposes Leading. I need to check that declaration. If it turns out to be a broader element type, the cast has to stay, or the variable's type has to change, which is a bigger decision than a cleanup. I'm not touching the nearby comments about colour value 0 or the missing imageScalePercent scaling. Those behaviours stay exactly as they are.

Since this should be behaviour-neutral, I'm relying on the code compiling cleanly and on the existing outputs matching. A useful check is a report render that goes through both the coloured-text replacement and a template image, compared against output from before the edit. The preview spacer paragraph should still end up with zero leading. On the calculation side, the results for a node loop should produce the same Value, Exist and TableNumber entries at the same slots.